The import code in VTPortal.BLL.Management uses throwaway local names like `tmp`, `d`, `mycf` and `m_torzsber`. The `m_` prefix makes locals look like fields. This makes the terminal validity check and related logic hard to follow. Locals should get descriptive names, with behaviour left unchanged.

In this record-parsing method, when there are more than four fields, I search `m_TerminalsList` with `FindLast`. The match needs a terminal whose code equals `fields[4]` ignoring case, whose ValidFrom/ValidTo window contains `MozgasIdopontjaDT`, and whose type is `TerminalTypeEnum.Edit`. A null result sets `m_valid` to false. The result lands in `tmp`, which says nothing about what it holds. I'm renaming it to `validTerminal`, which is the same name I'm giving the matching lookup in the sibling import class, so both read alike. I'm not touching the predicate, the null check or the `PutTerminal` call.

The same sweep covers other locals too. In the other files these include `m_Terminal`, `m_direction`, `m_torzsber`, `d`, `movement` (which really holds the previous record) and `mycf`/`mycf2`. This is a pure rename, so I only need to confirm that each new name doesn't shadow an existing field or local in its scope. No new tests are needed; existing import tests should still pass unchanged.